The Teams page always shows an empty group list, even when the server's Everyone group has members. It should list the display names of the direct members of Everyone, in the order the server returns them, so users can see who to manage.

Right now `GetCollectionGroupsNames` in `TfsGroupsHelper` reads the Everyone identity with `MembershipQuery.None` and never adds anything to `projectList`. That is why `GroupsList` is always empty. The doc comment even says it only "reads its Everyone group identity". I will switch the query to `MembershipQuery.Direct` so `tfi.Members` is filled. Then I resolve those descriptors with `ReadIdentities` and add each `DisplayName`. I am choosing Direct over Expanded on purpose, because Expanded would flatten nested groups into the list. The collection argument still plays no part, and I will say so in the comment. If Everyone has no members, the list stays empty, which is fine.

For the test, I will use `StandardSetup`, write an Everyone.txt under the prod folder, open main, and select the "Main" collection. Then I build a `PremissionHandleViewModel` from `ParamA`. The names "Zoe Park" and "Adam Lee" are deliberately not in alphabetical order. The exact-sequence assertion therefore checks that member order is kept and that nothing sorts the list. The test fake probably needs to serve those members from that file, and I still need to check that.